The billing summary routine on the Billing_br page is very hard to read. Its locals have names like x11 to x14, pt, tNum and hours, and two date variables have names that point the wrong way: the one that holds the latest invoice date sounds like a paid date, and the reverse. Some values are also converted to string two times over, or passed through an extra alias. I want the names to say what each value holds and the needless conversions gone, with the computed totals and last-bill fields exactly as they are now.

The routine walks the transaction rows once. Invoice rows, those with an empty or "0" PayID, add to amtBilledToDate and may replace the latest invoice, which sets calcLastInvNum, calcLastBillAmt and calcLastBillDate. Payment rows add to calcRetAmtApplied, look up the payment method and pay date when the PayID changes, track the latest pay date for calcLastBillPayAmt, and sort TransactionPayAmtApplied into paid, credit or write-off totals by method. After the loop, a handful of scalar queries feed calcHoursWorked and amtUnbilled through one shared double called hours.

Reading it is the problem. lpDate holds the latest invoice date and tmpLIDate holds the latest pay date, so each name suggests the other's job. The amount strings are x11 to x14 with nothing to tell them apart. pt is the payment method, and it is then copied into account only to be compared. tNum is a bool, yet it goes through Conversions.ToBoolean. hours also ends up holding currency amounts, one of them rounded. Anyone who changes the invoice or payment rules here has to trace every variable first.

My plan is a rename pass plus removal of conversions that do nothing. lpDate becomes latestInvDate and tmpLIDate becomes latestPaidDate. pt becomes payMethod, and the method comparisons use it directly, so account goes away. tNum becomes isLatestInv and is tested as a plain bool. The amount strings become invBillAmt, lastInvBillAmt, retainerApplied and payApplied. hours becomes queryResult, because it carries more than hours. The nested Conversions.ToString calls on a value that is already a string collapse to one call, and the (DateTime) cast on Conversions.ToDate is dropped because that call already returns a DateTime. The comments that name pt need the new name too. I could have split hours into one variable per query, or pulled the method check into a helper. That would widen the change, though, and a pure rename is easier to confirm as equivalent.

Equivalence is the main edge case. Calling Conversions.ToString on a string returns the same string. Conversions.ToBoolean on a bool is identity. Removing the alias changes no comparison, because account was just Conversions.ToString(pt). The invoice condition keeps both the non-short-circuit | and the && in the same places, and the pay-date check keeps <= 0, so ties still go to the later row. payMethod still starts at "5" and still keeps its earlier value when no Payment row matches.

The variables are locals inside this method, so nothing outside it has to change. Only the comments that mention the old names need updating. I still need to look through the rest of the method for any other use of the old names before I compile.

A test should pin down current behaviour before the rename and confirm it is the same after. It needs invoice rows with later dates, equal dates with case-differing invoice numbers, and blank bill amounts, then a check of amtBilledToDate, calcLastInvNum, calcLastBillAmt and calcLastBillDate. It also needs payment rows that cover method 1 through 9 and A, blank and unknown methods, a PayID missing from Payment, consecutive rows sharing one PayID, and equal pay dates. For those, check amtPaidToDate, amtCredToDate, amtWROffToDate, calcRetAmtApplied and calcLastBillPayAmt. Finally, it should check calcHoursWorked with a fractional sum and amtUnbilled rounded to two decimals.